When a pattern is partly cut off by a clip rectangle, the visible part does not keep the same texel density as the unclipped pattern. The texture appears squeezed or shifted whenever the pattern's UV span is not exactly its pixel size divided by the base image size times scale. Clipped patterns should look exactly like the matching slice of the unclipped one.

In the clipping branch, CPattern adjusts tempAtlas by turning the clipped-off pixels into a number of texture copies. It does this by dividing the pixel difference by m_base.width * scale.x, and by m_base.height * scale.y for the vertical side. It adjusts width and height this way, then sets x from the left cut and y from the top cut, flipped because UV y grows upward. The problem is that this hardcodes one particular UV-per-pixel ratio. If tempAtlas already holds a span that was derived differently, the subtraction uses the wrong units and the visible slice drifts from the unclipped mapping. This probably happens with a sub-region, rounding, or another tiling rule.

I'll derive the ratio from the data itself instead. uPerPixel is tempAtlas.width / rect.width, and vPerPixel is tempAtlas.height / rect.height. Both are taken before tempAtlas is modified, and I reuse them for the width, height, x and y adjustments. This keeps whatever density the unclipped pattern had, whatever produced it. A zero-sized rect would divide by zero, so I should check whether callers can reach this path with an empty rect. A test should clip a pattern on each side and on two sides at once. It should assert that the UV per visible pixel equals the unclipped ratio, and that x and y land on the matching offsets.